Several forms, the flight creation dialog among them, refer to the dialog result enumeration and to our shared infrastructure types through partial namespace paths such as Windows.Forms or Infrastructure. These only resolve when the right namespaces happen to be in scope, so the code is fragile and can stop compiling or bind to the wrong thing. I want every such reference written so it resolves the same way regardless of project-level imports or root namespace. The Yes/No prompts and modal dialogs must keep behaving exactly as they do today.

In the flight creation form, five places compare a result against Windows.Forms.DialogResult. Three are Yes checks on MessageBox.Show: the group removal prompt, the question about re-flighting a group that already has flights, and the summary prompt built in sbMessage. The other two are OK checks on modal dialogs, one from modTPPFunctions.SetupModalDialog for the management form and one from GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog for the rename form. The name Windows.Forms only works because the compiler resolves the first segment against namespaces that are imported or enclosing, probably a project-level import of System. If that import goes away, or a namespace named Windows appears somewhere under our own tree, these lines stop compiling or resolve differently. The same weakness probably explains the bare Infrastructure.Controls and Infrastructure.Utilities references in other files, which rely on sitting inside the GARMEREX namespace.

The obvious shortcut would be to import System.Windows.Forms and write plain DialogResult. Inside a Form, though, the bare name DialogResult also refers to the form's own DialogResult property. Some forms assign that property directly, in cmdOK_Click and cmdCancel_Click handlers, so an unqualified name there is at best confusing. Writing System.Windows.Forms.DialogResult in full is unambiguous everywhere. It also matches the style already in use for System.Windows.Forms.Application.DoEvents. I'll apply the same rule to the infrastructure types and write the GARMEREX prefix on every one.

Nothing about control flow changes. SetWaitCursor and the removal still run only after Yes, and bDoFlights is still true only on Yes or on OK from the management dialog. FlightGroupIDLastUsed and PopulateFlightGroups still run only when the rename returns OK. I should search the whole project for any remaining partial paths. That includes the other forms that compare against or assign DialogResult, the round-robin distribution form's import and export calls, and CAssistant's balloon fields and Enum.Parse calls. If one is left behind, the fragility stays in place.

The main check is that the solution builds cleanly. It should also still build if the project-level System import were removed, since that is the case I'm guarding against. Behaviourally, a quick pass should confirm that each Yes/No prompt still acts only on Yes and that each modal dialog still proceeds only on OK, with Cancel and No leaving state untouched.